When the Element Data form (Form3) opens, it shows the section, area, Re and end-node values for each bar, but it never shows how many bars the model has. Its element-count box should be filled with the model's current bar count, so users can see and check how many elements they are editing.

Today setf3variables copies bars 1 to 51 into Form3. Bar n takes five text boxes, 5n-4 to 5n, for SecI, Area, Re, nbar(2, n) and nbar(1, n), which ends at TextBox255 for bar 51. The bar count nel is never written, so the count box on Form3 stays blank or stale. The fix is to assign nel to TextBox256, the box that follows the last per-bar one, at the end of setf3variables. I also update the routine's summary comment so the layout it describes stays complete. I put the assignment in this routine rather than in a separate routine or in a Form3 load handler because setf3variables already pushes all of Form3's model data in one place. That keeps every path that fills Form3 consistent.

I should probably check that Form3's designer actually has a TextBox256. If it does not, the control has to be added there. The StartTests case should read F3.TextBox256.Text only after the Element Data button on Form1 is clicked, because the values are written to Form3 when it opens. For the default model that zapvariables sets up, the expected count is 1.